The Canon driver reports and writes each H.264 stream's bit rate mode the wrong way round. The unit's "dh00-<stream>" setting uses "0" for variable and "1" for constant bit rate; CanonUnit.GetBitRateConfig already reads it that way. The converter, however, exposes the setting as "use constant bit rate" and treats "0" as constant. A stream the camera runs at variable bit rate therefore shows as constant, and asking for constant writes variable. The stream's bit rate mode should be exposed as EncoderVariableBitRate, so that the reported value and any value set match what the camera actually does.

Today the converter maps the external PARAM_VIDEO_STREAM_UseConstantBitRate pair to the unit's "dh00-{0}" setting. A value that parses as true becomes "0"; a null, unparsable or false value becomes "1". On read-back, "0" becomes TrueString and any other value becomes FalseString. The comments call "0" constant. That contradicts how CanonUnit.GetBitRateConfig reads the same setting, which is "0" = variable and "1" = constant. So the parameter's name and meaning are inverted against the camera, even though the string mapping itself is consistent with itself.

I could flip the mapping and keep the "use constant" parameter. But the unit's own encoding is naturally a "variable" flag: true ↔ "0". Renaming the external side to ParameterType.EncoderVariableBitRate lets me keep the exact true→"0" and "0"→true logic and fix only the meaning. I register the pair under EncoderVariableBitRate and build the read-back pair with that type. I also fix the comments so they describe variable = "0".

The edge cases now mean something different. A null or unparsable value still writes "1", which is now constant rather than variable. Any unit value other than "0" still reads back as false, which now means constant. The unit string format and CanonMsgParam.UseConstantBitRate stay unchanged. Other places that still refer to PARAM_VIDEO_STREAM_UseConstantBitRate for Canon streams probably need a look, so that caps and setconfig agree on one parameter type. A test should pin down three things. A settings page with dh00-0 = "0" must yield EncoderVariableBitRate true for stream 0. Caps must request dh00-0. A setconfig that changes the mode must write the matching "0" or "1".